The interop interfaces in the Dorlalix.P5.Interop.Chart namespace, such as IScene3DGrid, mark their COM type-library traits with bare numbers like 4160 and 1, cast to Int16. Nobody reading the code can tell what those values mean without decoding bits by hand, and reviewing or changing them is error-prone. I want every such marking to state its meaning plainly in the source. The metadata the interfaces carry must stay exactly the same, so COM binding, dispatch IDs and restricted-member behaviour do not change for any caller.

Today IScene3DGrid carries a TypeLibType attribute built from the short value 4160, and the Opacity and Textured property accessors each carry a TypeLibFunc attribute built from the short value 1. Both attribute classes in System.Runtime.InteropServices have a constructor taking a short and one taking the matching flags enum, and both store the same underlying value. So the numbers work, but they hide their meaning. 4160 is 0x1040, which is FDispatchable (0x1000) combined with FDual (0x40), the usual pair for a dual dispatch interface. 1 in TypeLibFuncFlags is FRestricted.

I mean to write these as the named enum members: FDispatchable ORed with FDual for the interface, and FRestricted for each restricted accessor. I prefer this to adding a comment next to each number, because comments drift away from the values they explain. It also beats a local constant, which would add a new name to the code when the framework already has the right ones. I keep the fully qualified global:: form that the rest of the file uses, so the attributes read the same way as their neighbours and nothing depends on using directives.

The only real risk is a wrong value. A wrong flag would change the type-library metadata that tools and late-bound callers see. So I check the arithmetic for each case rather than assume it. I also change nothing else in these attributes: DispId values, In markings, MethodImpl InternalCall and ComAliasName all stay as they are. Getters and setters both get the change, since both carry the restricted flag today. The same pattern shows up across the sibling Scene3D interfaces, such as IScene3DHullDataSource, IScene3DExporter, IScene3DLighting and IScene3DLightSource. Those need the same treatment so the namespace stays consistent. Any remaining numeric casts elsewhere still need a search.

There is no behaviour to test beyond equivalence. A useful check uses reflection to read TypeLibTypeAttribute.Value on IScene3DGrid and confirm it equals 4160. It should also read TypeLibFuncAttribute.Value on the Opacity and Textured get and set methods and confirm each equals 1. The same checks can apply to the sibling interfaces, so that any slip in flag choice fails loudly.